The Android analysis view subclasses for the headache detail page, the medication detail page and the daily view are pure type bindings with empty bodies. Each still spans three lines. Alongside the ongoing tightening of the analysis code, they should read as compact one-line declarations, with no change in behaviour.

This file holds three subclasses: HeadacheAnalysisDetailPageView and MedicationAnalysisDetailPageView derive from AbstractAnalysisDetailPageView, and AnalysisDailyView derives from AbstractAnalysisCategoryDailyView. Each one only fixes the generic view-model argument and adds no members, but each is written with its braces on separate lines. I am already compacting the analysis code elsewhere, for example joining the ternary in AnalysisAdapter and shortening the doc comments, so these declarations should get the same treatment. Writing each as a single line with empty braces makes it clear that they exist only to bind a view model.

I am keeping the classes themselves and not looking for a way to drop them. The framework probably needs concrete, non-generic view types to pair with each view model, so their names, base classes and type arguments stay exactly as they are. Only the whitespace changes, so nothing about inheritance or lookup moves. The phone test that taps the analysis rows and checks the detail and daily screens should still reach all three views and render them as before.